After the application server restarts, a timed-out call is silently sent again. For AS_ApplyUpdates that can apply the same delta twice, and EjecutarSQL can run a statement twice. When the login call fails on a timeout or connection error, it reports success (0) with an error text. A timeout should reach the COM caller as an error and never resend anything. The next call should work on a fresh connection, and login failures should return the error code.

Today InicializaServer overwrites com with a new ServiceWrapper channel and leaves the old channel open. The TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same request. A timeout does not tell me whether the server ran the request. Repeating it is therefore wrong for updates and for arbitrary SQL, because the caller could end up with data written twice. I prefer to rebuild the channel so the next call starts clean, and then throw a COMException built from the exception's type name plus Message. The caller then decides whether to try again. The other option the code hints at is keeping the retry and adding guards, but no guard can make a blind resend idempotent. Before replacing com, I abort the old channel by casting it to IClientChannel, and I skip this when com is still null on the first initialization. Abort fits better than Close here, since the channel is probably faulted.

In the login-style method, the timeout handler and the catch just before it set p_txtError and return 0. That makes a failed login look successful, so both should return 1. Tests should cover three things. After host.Abort, ProgramLogin returns 1 with a non-empty error. After a restart, AS_ApplyUpdates throws a COMException whose message contains the timeout text, and the records stay "1;Cali". EjecutarSQL throws on its first call after a restart and succeeds on the next.